The service class repeats the same failure handling in three request paths: on an exception it pops an "Alert" dialog with the exception message and then calls the caller's callback with nothing. The copies already differ slightly in form and are easy to let drift apart. Maintainers want a single place that defines this behaviour, with the same user-visible result as today.

Today three catch blocks each call App.Current.MainPage.DisplayAlert("Alert", ex.Message, "Ok") and then invoke the callback. Two of them sit inside a check that jsonResponse is still null and pass jsonResponse itself. Since it is null there, that is the default value anyway. The third, with no guard, passes default(TResponse) explicitly. So the behaviour is the same everywhere. Only the spelling differs, and a future fix to one copy could easily miss the others.

I will pull the alert-plus-callback pair into one private static generic helper that takes the exception and an Action<TResponse> and invokes it with default(TResponse). I keep the jsonResponse == null guard at the two call sites rather than moving it into the helper. The unguarded path has no such variable, and the guard's meaning ("the caller had the body already") belongs to the caller. The explanatory comment moves onto the helper's summary.

A quick check: DisplayAlert is still not awaited, as before. A test should pin down that a failing request shows one alert and calls back exactly once with a null or default value. It should also check that no second callback fires when the body was already delivered.